Coupon issuance still reads scores from the old reception-score table and writes to the old coupon-code table. It also marks the wrong rows as spent: it picks the scores already flagged spent rather than the ones just used. Scores should come from the patient's receptions themselves, counting only kept receptions whose score is unspent. Issued coupons should carry their setting's discount percent and belong to the current center, so each reception's score is used once and coupons show the right discount.

Today the method queries `_context.ReceptionScores` for the patient where `ReceptionDone` is true and `IsAllowedToSpend` is false, and projects them into `ReceptionScoreModel`. It then builds `spentIds` from the entries whose `IsScoreSpent` is true, which is backwards: those are scores already consumed, not the ones this call uses up. Coupons are built as `CouponCode` with `IsUsed` and `SettingId`, added to `_context.CouponCodes`, and the update that flips `IsScoreSpent` targets `ReceptionScores`. `centerDto` is fetched at the top but never applied to the coupons.

I want the score to live on the reception. So the source becomes `_context.Receptions`, filtered to the patient and to receptions that are not `IsTemporary`, not `IsDelete` and not yet `IsScoreSpent`. A revoked or temporary reception should never count toward a coupon. The `spentIds` filter must select the unspent entries, and the final `ExecuteUpdateAsync` must hit `Receptions`. Coupons move to the `Coupon` entity under `_context.Coupons`, with `IsSpent`, `CouponSettingId`, the setting's `DiscountPercent` copied in, and `SetCenter(centerDto)` called so each coupon belongs to the current center. I'd rather copy the percent than look it up through the setting later, so a coupon keeps the discount it was issued with. The projection into `ReceptionScoreModel` probably needs its fields checked against the reception's properties.

A test should check three things. After issuance, exactly the consumed receptions are flagged spent. A second call does not count them again. Temporary and deleted receptions are ignored. It should also assert that each of the `CouponCount` coupons carries the setting's discount percent and the center.